The stock tests cover movements, receipts and orders, but nothing exercises the life of a storage area itself. Today no test shows that an area added to the main storage location is saved with it, that its notice can be edited, that it is listed as free until goods are reserved on it, and that it becomes free again once counted empty and cleared. A test covering this whole path is wanted, so that regressions in area handling, which receipts and productions depend on, are caught.

The existing tests in this class book stock movements against the main location held in Location and check differences and new quantities, but storage areas are only used as a side effect. The area lifecycle is untested: adding a StorageArea to a StorageLocation's StorageAreaList and saving the location, editing a child's Notice and saving again, looking the name up by id, and the free-area query. Reserving an area for a variant and clearing it is also untested. Because receipt dialogs and the production command pick areas from these lists, I want one test that walks the path end to end against the real data layer.

I sign in through ArticleToOrderTests.SignIn and give the area a unique name from ArticleTests.UniqueNumber, so repeated runs don't collide on the shared location. After each save I reload the location rather than trusting the returned object, so persistence is really checked. I look the area up by name and not by position, because the location already holds other areas. After the notice edit I check that StorageArea.GetStorageAreaName returns the name for the saved id and that GetFreeAreas contains the area. Then I create a fresh article, take its first LinkArticleColorSizeId and reserve 4 on the area with ToReserveWithAmount. GetListWithArticle should give a single area with QuantityTotal 4, and the area should drop out of the free list.

For clearing, I think the area probably has to be empty first, so I set the stock to 0 through StockOverviewList.ChangeStockAmount before calling ToClear. Whether ToClear alone would refuse a non-empty area still needs a look. The test should then pin down that GetListWithArticle is empty for that variant and that the area appears among the free areas again.